After clicking the clear-cache button in the parameters dialog, the RIS parameters are reloaded and a confirmation appears. The client tab, however, keeps showing the values from when the dialog opened. The client tab should show the reloaded values right away, so users see what is actually in effect.

The dialog calls FillData once from InitializeComponent, and that runs FillClientParameters and FillServerParameters. clearCacheButton_Click checks whether TaskData.Instance.RisParameters is non-null. If it is, it calls Initialize() on it and shows a GenericDialog parented to the application form. Neither grid is refilled, and the comments say so on purpose. The client grid therefore goes stale as soon as the reload finishes.

The smallest fix is to call FillClientParameters right after Initialize() and before the confirmation, so the grid is already updated when the message appears. I'm not calling FillData, because that would also refill the server grid. This handler only reloads the RIS (client-side) parameters, so the server grid keeps its values from dialog open. I also need to check that FillClientParameters clears the grid before adding rows, so a second fill doesn't duplicate entries. When RisParameters is null nothing is reloaded or refilled. I'll update the summary and the FillData comment to match. A test should check that the client grid reflects changed values after the click, with no duplicate rows, and that the server grid is untouched.